The file in the ActionProvider namespace does not compile. Its top-level tuple alias names IPossibleValues without a namespace, and the compiler cannot resolve it there. The alias should refer to the real interface so the action provider builds again.

The alias Tuple_Actions_IPossibleValues__IPossibleValues_AdditionalProperties____ is declared at the top of the file, outside the namespace block. It already spells out Actions and AdditionalProperties in full but leaves IPossibleValues bare. A using alias is not resolved through the other using directives of the same compilation unit, and at that level the enclosing be.cyladex.nbtfile.doip.ActionProvider namespace is not in scope either. So the bare IPossibleValues probably has nothing to bind to, and it is the one piece of the alias that fails.

I could move the alias inside the namespace block, where the name would resolve through the enclosing namespace. Instead I'll keep it where it is and qualify both occurrences as be.cyladex.nbtfile.doip.ActionProvider.IPossibleValues, which matches how the other two type arguments are written. The alias must still name exactly the tuple type that the neighbouring provider returns, Tuple<Actions, IPossibleValues, IDictionary<AdditionalProperties, IPossibleValues>>, so results stay interchangeable. A clean build is the main check, plus confirming that the alias and that provider's return type are the same type.